When a save slot is loaded, the player's "president" status does not come back. The flag is stored for the slot, but after reading the saved data the player looks like they never reached it. Reloading a slot should restore that status along with money, work and tutorial progress.

PlayerData has two paths. For a fresh player it zeroes the tutorial fields, _isLearnStockSkill and the stock bonus, and sets the lottery timers to their maximums. When reading a cell it copies each field back from the save cell. Neither path touches _isPersidentArchive, so the field keeps whatever value it already had. The flag is not part of the per-file cell. It lives on the slot's FileCell entry in SaveFileIndex, as isPersident stored as an int. That is why the cell-copying code never reaches it. I'll read it from SaveFileIndex.GetInstance()._fileIndex, keyed by GameSaveTool's _curFileID, and treat 1 as true. I use TryGetValue with a null check so that a slot missing from the index gives false and does not throw. In the new-player branch I set the flag to false as well, so a new game cannot carry over a previous slot's status.

The save/load round-trip test should set the flag to true before saving and false before reading. Then ReadSavedData should give back true next to money, work ID and the tutorial counters. Whether the save side actually writes isPersident into the index entry still needs a look. The round-trip test would catch it if it doesn't.